Several statement nodes, TdsTso among them, can today be built only through their protected constructors. The node creation methods have no internal entry point that takes the members directly, with or without a LocationInfo, and that validates the required keyword before it keeps the optional operator. We want such internal constructors, added consistently across these nodes.

TdsTso has a protected constructor that takes an Option<TdsOperator> point and the TdsKeyword tso, and it is marked ExcludeFromCodeCoverage. The comment just above it says it is meant for the node creation methods. In the sibling nodes I am touching, the protected forms come in two overloads. One has a trailing int filler and serves the serializer. The other takes a leading ref LocationInfo. I will add two internal constructors. The first chains to the filler overload with 0. The second chains to the ref LocationInfo overload. Both pass MemberValidation(tso) ? point : default, so the point is kept only when validation of tso passes. I am not adding a new validation path here. This reuses MemberValidation, which already exists, and keeps the pattern the same as in TdsTitles, TdsQuiet and the rest.

The Compound import becomes using static, which probably matches how Compound is now referenced. I can also drop the Types, GenericVisitor and Factories usings, though I still need to confirm nothing here depends on them. A test should check both paths: a valid tso keeps the point, and a failed validation leaves the point defaulted.